The "write a message to a contact" tutorial quest (Lecture18_WriteMessageToContact) should complete only after the user has both opened the contact's profile and clicked the messenger notification. Today it does not reliably require both steps, so the lesson can be marked done before the user has finished it.

Today `OnConditionMet` merges `QuestTrigger.ContactProfileOpened` and `QuestTrigger.MessengerNotificationClicked` into one stream and then calls a parameterless `Zip()` on it. It is unclear what that `Zip()` does with a single source. Either way, the merge throws away which trigger fired. So the condition probably can be met by one step alone, or by the same step twice, instead of by one of each.

I'll use `Observable.Zip` on the two triggers directly. It emits only once both sources have produced a value, in either order, and extra profile opens just wait for a notification click. `Take(1)` and `SelectUnit` stay, so the quest still fires once. `CombineLatest` would also wait for both, but `Zip` says "one of each" more plainly. The test should pin down that opening the profile alone leaves the condition unmet, and that clicking the notification afterwards meets it exactly once.